Two spots in the PcFanIapUsb code keep extra temporary variables that add nothing. One is the parse of the "restore on IAP end" option while reading the option config. The other is the 32-bit address built from received UART frame bytes. They make the code noisier to read. I want both simplified so they are easier to follow, with the same behaviour.

When the option config is read, the line is parsed with Boolean.Parse into a local iapEndRestoreTemp and then copied into iapEndRestore. Nothing else uses the local, so assigning the parse result straight to iapEndRestore behaves the same: a bad line still makes Boolean.Parse throw before the field changes. In the frame handler for datNum==5, an int temp is built from uartReceFramePool, most significant byte first from frameParaPosi+3 down to frameParaPosi, and only then copied into addr. Since addr is also an int, building the value directly in addr gives the same bits, including the wraparound when the high byte is 0x80 or above.

I am keeping the pattern of shifts and adds and the decrementing index. Rewriting it as a single expression or with BitConverter could change endianness or sign handling. The comparison against appDataBaseAddr + iapDataSendCounter and the check on frameParaPosi+4 stay as they are. A test should check that a 5-byte frame decodes to the same addr as before, with a high byte below and above 0x80. It should also check that "True" and "False" option lines still set iapEndRestore.